Reading from the database through the multi-producer reader is unreliable. Rows can be lost near the end of a read. Dequeued items are not handled as they should be. With several producers, the decimation counts reported for dependent data entities are duplicated. I want every row that a producer produces to be delivered. I want end-of-data reported only when nothing is left, and each definition's decimation information to appear exactly once, so downstream statistics and data are correct.

The loop first checks whether `_dataBuffer.Count == 0` and only then checks `!ProducersStillRunning`. Between those two reads, a producer can enqueue its last items and stop. The loop then sees an empty buffer and no running producers and returns false while data is still queued. The comment above the check already describes the intent, but the order defeats it. Reading `ProducersStillRunning` first closes that gap: once all producers have stopped, no more enqueues can happen, so an empty buffer at that point really is the end. The next branch is inverted. It enters the dependent-entity handling when `TryDequeue` fails, so it works with a `dataItem` that was never dequeued. The condition must be the successful dequeue.

The decimation merge has a separate bug. For each producer, the inner loop walks a snapshot of the whole `_decimationInformationCollection`. That snapshot includes entries from earlier producers and the dependent copies already made for them. Each later producer therefore adds the dependent entries for earlier sources again. I plan to take each producer's `GetDecimationInformation()` result once, as an array, add it, and fan out dependents only from that array. That also avoids enumerating the producer's sequence twice. I prefer this to de-duplicating afterwards because it never creates the duplicates. A test should run two or more producers whose sources have dependents and check that each dependent identifier appears once with its source's counts. Another test should finish a producer just after its final enqueue and assert that no items are dropped.